The DOM test that opens a saved project and checks the table's first data field no longer builds. Several DOM collections are losing their typed indexers, so indexing the table's data lines no longer yields a line with Fields. The test should still check that the first data field reads "Scans.Barcode".

The test opens the project read-only. It checks the text object's first paragraph, then takes the first SubItemTable from the report container and reads grid.Lines.Data[0].Fields[0] as a TableFieldText. That chain relies on the data-line collection's indexer returning a TableLineData. The collection classes are being trimmed: CollectionBackgroundShapesItems, CollectionChartRows and others lose their typed "new" indexers. The header comment now says only some collections give typed access. The collection behind Lines.Data is probably one of them, so its indexer falls back to the base type from DomCollectionBase, and Fields is no longer reachable.

The smallest fix is to cast explicitly to TableLineData at the call site. I could restore a typed indexer on that one collection, but that would undo the direction the collections are taking. The cast keeps the test's meaning the same: the first data line's first field still has to be a TableFieldText whose Contents is "Scans.Barcode". If the line is some other type, the cast fails loudly. The other assertions, including the unknown-property exception, stay as they are. Other callers that index these collections probably need the same treatment, and that still needs a look.